The rounding group on the GL book's posting detail sheet shows more than it should. Beside the rounding account picker it has a separate read-only-style description box for the account, and a "rounding tolerance" label and text field bound to the book's RndTolerance column. The tolerance is not something we want users to edit on this sheet, and the extra description box repeats information. The sheet should show only the rounding account, through its button and account editor. The group box should shrink to fit, so no empty space is left where the removed fields were.

Today the posting detail panel builds one group box, grpRounding, 580 by 105, with five children. The first row holds btnRndAccount and glRndAccount, the editor 376 wide with TabIndex 1. Under it, at y 47, sits txtRndAccountDesc, bound to GLBook.RndAccountAccountDesc. At y 74 sit lblRndTolerance and txtRndTolerance, the text box bound to GLBook.RndTolerance and linked to the label through its EpiLabel property. The class summary also says the sheet covers the rounding account and the rounding tolerance.

The need is to stop exposing the tolerance on this sheet and to drop the extra description box. Rounding tolerance should not be editable here. The account description probably adds little next to the GL account editor, which is where the account is actually chosen. Going by the summary and the layout, nothing else on the panel depends on these three controls.

I could keep the controls and set them to hidden or read-only. I could also clear their EpiBinding and leave them in the designer. Both leave dead fields, GUIDs and resource entries behind. Both also keep a 105-pixel group box with a blank band in the lower half, or need extra code to collapse it. Taking the three controls out of the designer completely is cleaner. That means removing their field declarations, their construction, their Controls.Add calls, their property blocks, and their ISupportInitialize BeginInit and EndInit pairs. After that the group box height drops to 52, enough for the single row the button and editor use. The summary comment changes to mention only the rounding account.

The BeginInit and EndInit calls must go in pairs. If I remove one side and not the other, the designer code is unbalanced. If I miss a Controls.Add while removing a declaration, the panel will not compile, so the compiler catches most slips there. glRndAccount stays public because other code may reach it. btnRndAccount and glRndAccount keep their EpiGuids, so existing personalizations of those two should still resolve. Personalizations or customization layers that refer to the three removed controls by EpiGuid or name will no longer find them, and I want to check how the framework handles that before I rely on it. The remaining tab order only matters for the button and the editor, and their TabIndex values stay as they are.

Several related pieces still need a look. The panel's resource file probably has entries for lblRndTolerance that resources.ApplyResources used to read, and they should go. I should search the project for any code that refers to txtRndTolerance, lblRndTolerance or txtRndAccountDesc. Form or adapter logic may set extended properties on the RndTolerance or RndAccountAccountDesc columns for these controls, and that should be reviewed too. The data columns themselves stay, since other screens or business logic may still use them. Only this UI stops binding to them.

A test should open the GL book entry form, activate the posting detail sheet, and check that grpRounding contains exactly btnRndAccount and glRndAccount. It should check that grpRounding is 580 by 52, and that no control on the panel has an EpiBinding of GLBook.RndTolerance or GLBook.RndAccountAccountDesc. It is also worth confirming that picking a rounding account in glRndAccount still writes to the GLBook row. That shows removing the neighbouring description box did not affect the editor's own binding.